Upgrading a technology in the meeting hall can throw when the level it reaches has no row in the technology table. The same happens when the technology list is rebuilt and some item's current level has no row. When that happens the upgrade feedback and the refresh break partway through. A missing row should simply mean "nothing to show": no gift animation, no prosperity message and no cooldown for that step, and no upgrade marker in the list. Everything else should carry on normally. Sibling business and formation screens need the same tolerance.

After an upgrade, the controller increments cur_level and looks up the XmlTechnology row for tech_id plus the new level. It then reads lvup_gift off that row without checking it. So a missing row throws before anything else runs, even though a later branch already tests tXmlTechnology for null. The prosperity alert only checks the previous level's row, preXmlTechnology, yet subtracts from both rows. The cooldown block checks only tXmlTechnology. It probably computes its time from the previous row, as the business controller does with xmlLevel.time_required, so a missing previous row would throw there too. In the list-building loop, upgrade_limit is split and limits[2] is parsed with no check at all, unlike OnEnable.

The simple alternative is to return early when the new row is missing. I don't want that, because it would also skip updateLabelData and the rest of the refresh that doesn't depend on table data. Instead I'll guard each use on exactly the rows it reads. The gift animation needs the new row. The prosperity difference needs both rows. The cooldown assignment needs both, since it is keyed on the new level but timed from the old one. In the list loop, a missing row leaves isFlag at its default, which matches what OnEnable does for the same case.

The edge cases are the ends of the level range. Going from level 1 to 2 needs a level 1 row. A lookup for level 0 (tech_id_0) can also happen if cur_level ever starts at 0. And the last level may have no row for the level beyond it. In each case the reworked code skips only the affected feedback. The same pattern appears in the business and formation controllers and in the view-data builders for technologies, businesses and formations. I'll give them identical guards so the screens behave the same, and update the business cooldown comment, which currently says xmlLevel is null at level 1.

A test should drive an upgrade onto a level with no table row and check three things. There should be no exception, no gift animation, no prosperity alert and no cooldown set. The remaining refresh should still run. A second case should keep the new row but drop the previous one, and confirm that the gift shows but the prosperity alert and cooldown do not. A third should build the list with one item whose current level has no row, and confirm that the item is present with isFlag false.